The saved-views-to-cameras import test loads the shared sample model, so its expected names, positions, directions and sizes come from a file the reader cannot see. It also never checks that a model's origin offset is taken off camera positions. I want the test to carry its own small model: a level plus one perspective view and one orthographic view on that level, with a non-zero origin. Each expected camera value should then follow plainly from the input, so a regression in view import is easy to diagnose.

Right now ImportSavedViewsAsCamerasPlacesACameraPerView creates the proxy from TestScene.SamplePath. It expects two cameras, "Floor Plan" and "Overview". For "Overview" it checks a position of (5, 10, -15), a tilted forward vector, a perspective projection and a field of view of 60. For "Floor Plan" it checks that the camera looks down with up along forward, is orthographic, and has a size of 8. None of these numbers can be traced to anything in the test, and no part of the test shows whether the origin is subtracted, because the sample's origin is not visible.

I'll write the model text in the test itself, which means TestScene needs a way to write a model and return its path; that still needs a look. The model sets origin 500, 0, -300 and a level "Floor". "Front" sits at 502, 1.5, -306, looks along +z with up +y, is perspective, and has a field of view of 45. "Top" sits at 502, 20, -299, looks down with up +z, is orthographic with size 6, and is tied to "Floor". With this input, Front must land at (2, 1.5, -6) with an identity rotation, which pins the origin subtraction and the axis mapping exactly. Top's forward and up should match Vector3.down and Vector3.forward, and its orthographicSize should be 6.

There is an edge case the input is chosen to catch. Front carries a size field of 5 even though it is perspective, so the test would notice if the importer took that size, or any wrong column, for the field of view. Front has an empty level field while Top names one, so both forms get parsed. I keep the tolerance checks for Top's vectors, but use exact equality for Front's simple values.